The monitor event handler file imports several namespaces it does not use. Some of these belong to assemblies that are being pulled apart or reorganised. I want that file to depend only on the namespaces it really needs, so it keeps compiling as the surrounding project references and namespaces are cleaned up.

This file in WindOINV4.MonitorEventHandlers pulls in a batch of WindLDR and WindOINV3 namespaces. Going by the usages in the file, these ones are probably unreferenced: the ScriptManager user controls, Common.LabelText, Common.DeviceCommunication, the ProjectDB TagEdit and BitData namespaces, and the TagConversion WNV Common language namespace. Their only effects are coupling to other assemblies and a wider set of names for lookup. Other files in this cleanup already run into that: a short "CDC.Helper" reference has to become fully qualified, and enums that used to resolve by chance now need explicit casts. That shows stray usings can change which name a reference resolves to. Dropping these imports here removes that risk in this file.

I keep every using the file still relies on: the Dialogs namespace, ScriptManager, the ScriptCompiler namespace, Data, CDC, MonitorManager, DeviceCommunication and the error log handler. Each name I drop still needs a check for any type that it alone provides, because a missed one breaks the build. An extension method or an ambiguous type name is easy to overlook. A full build is the real test here, since nothing about runtime behaviour changes.